The print-status sync service can only drain rows that are already in the write queue. It offers no way for callers to put a new status update for an order item onto the queue, and no way for an operator to send a failed row again. Today a row the receiver rejected stays Failed until someone edits the data by hand. We need the service to accept new status writes and to let an operator requeue a row so it goes out on the next drain without waiting. The queue's success state should also be called by its new name consistently.

Right now PrintStatusSyncService handles the consuming side. The drain claims queue rows, issues the PUT, and ApplyOutcome writes the result back. On success it sets the row's state to the value currently named Drained, clears LastError and increments report.Drained. Nothing in the service creates queue rows. Nothing moves a Failed row back into play either, even though the class documentation says a Failed row needs a manual operator pass. Callers that want to write a print status, and operators cleaning up failures, are therefore left without a supported path. The enumeration value also appears to be renamed from Drained to Succeeded elsewhere. ApplyOutcome has to follow that rename or the code will not compile, and the state list in the class doc comment has to follow it as well. The report counter is separate from the state value and I leave its name as it is.

For enqueueing, I add a method that takes the order item id, the order and item WP ids, the target PrintStatusEnum and a source string. It builds a concrete PrintStatusWriteQueueRow in state Pending with Enqueued set to DateTime.UtcNow and hands it to _queueRepo.Add, returning the new id wrapped in ValueDto<long>. Constructing the row needs the Data.Entities namespace, and the result types need Data.Itfc, so both usings come in. I catch exceptions from Add and turn them into a failed value result with a warning log. Enqueue is likely called from UI or workflow code that should not crash because a database write failed, and every other service method already reports through results.

For retry, I look the row up by id and return a DataNotFound error result when it is missing. Otherwise I set the state to Pending and reset Attempts to zero, then save. I considered changing only the state and letting the drain's backoff decide when to send. An operator who presses retry expects the row to go out on the next sweep, though, and the backoff window probably depends on the attempt count, so clearing it is what makes the retry immediate. I leave LastError alone, so the operator still sees why the row failed until a later drain overwrites it. Retry also does not check the current state. Requeuing a Succeeded or InFlight row is allowed, and that may deserve a guard later.

Both methods implement the interface, so IPrintStatusSyncService needs the matching signatures, and the inherited doc comments depend on that. The repository has to expose Add returning a long id, Get returning null for a missing row, and Update. I still need to check that these exist with exactly those shapes.

Tests should cover these cases. Enqueue stores a Pending row with the given fields and returns the repository's id. An exception from Add becomes a failed result. Retry on an unknown id returns DataNotFound. Retry on a Failed row with several attempts leaves it Pending with zero attempts, and the next drain picks it up. A successful PUT now leaves the row in state Succeeded with LastError cleared and the report's Drained count increased.